The tests for the tax models and accounting reports have gaps. Nothing checks the telematic file that the 115 and 130 forms produce from their own filled-in boxes. The 130 case with a negative result and no IBAN is also unchecked, and so is whether the balance sheet still balances when an account falls under no section. One existing expectation on a model line also holds zeros in a three-character field that should be blank. I want these outputs pinned to the exact file layout and totals, because these files are submitted to the tax office and a shifted or wrong field gets them rejected.

Today the model tests build files only from data prepared in the database. For the 115 and 130 forms, the file is produced by the form's presentacionTelematica routine. It reads the values straight off the form's text boxes and radio buttons, and no test runs that path. One existing assertion on the second line of a model file expects "000" in a three-character slot, between the first amount and a zero amount, inside the 59 characters from position 122. The record layout probably wants that slot blank when it does not apply, so the expected value becomes three spaces. Whatever code writes that slot has to produce spaces to match, and I still need to check that.

To exercise the forms I need an instance filled the way the program's own calculation leaves it. I'll add a small helper. It creates the form by name from the program assembly and takes "name=value" pairs separated by "|". For each pair it finds the control through its property, public or not. A radio button gets checked and any other control gets its text set. This avoids touching the forms and keeps each test down to one line of input. The amounts go through FormatNumber so they match whatever the form would display.

The 115 test uses a company name with Ñ and Ú, direct debit chosen, and an IBAN typed with spaces. I expect the header "<T1150" plus "20262T0000><AUX>" and a page opening with "<T11501000>". From offset 11 I expect 228 characters: a space and "U", the CIF, the name in capitals padded to 60, 20 spaces and the period. Then box 01 in 15 digits and boxes 02, 03, 04 and 05 in 17 digits each, with box 04 all zeros. The record ends with 14 spaces and the IBAN stripped of spaces and padded to 34. The file must close with "</T11501000></T115020262T0000>". The accented capitals matter because an ASCII-only upper-casing would leave the ú in lower case.

The 130 test covers the negative declaration without an IBAN. The surnames "Sanz  Mora" contain a double space, and I expect them collapsed to "SANZ MORA" padded to 60, followed by "LUIS" padded to 20, the period and box 01. Box 19 at -150 must come out as "N0000000000015000", with the sign as a letter and not a minus. It sits at offset 11 + 97 + 18·17 inside the page. That offset is where an off-by-one in the box sequence would show.

The balance test builds a minimal accounting schema for the "balance" company. It has accounts 572, 100 and 400 and subaccounts for bank, capital, suppliers, one expense and one income. It also has 99900000, which no section covers. An opening entry dated in March and a closing entry dated 31 December sit inside the range. The expected result is 1600 on both sides. The assets are 1500 in the bank plus the 100 left unclassified. The liabilities are capital, suppliers and the 200 result from 400 income minus 200 expense. The closing entry has to stay out of those totals for that to hold. The unclassified line must appear in the asset list as "(99900000) Sin clasificar". If the report drops that amount instead, the two sides stop matching, and that is what the test catches. The form parses "01/01" and "/2026" as dates, so I switch the thread to es-ES for the test and restore the previous culture in a Finally.

Each test disposes the form it opens. The balance test relies on PruebasBd.Empresa and Sql to give it a fresh company, so it does not pick up tables left by other tests.